Bill pages need WeChat barcode payment: take a customer's barcode for a sale, find that payment again from a return, read back the trade total, download the day's merchant bill, refund part of it, and cancel it. The only WeChat test today checks that cancelling a nonexistent order fails, which proves nothing about the real flow. I want the whole path covered end to end. That includes refusing a customer who cannot pay, accepting them once they can, refusing a refund larger than what remains, and making sure a cancelled payment can no longer be found for refund.

The current WeChat test calls CancleWxPay on PassVchBillServiceProxy with a made-up tradeid "HH-none", vchtype 11 and merchant "1900000109", and only asserts false. That passes whether cancellation works or not. Nothing exercises paying, lookup, totals or refunds for barcode pay. The bill pages need those operations, so the test should prove they agree with one another on a single real trade.

I'm writing it as one sequential scenario rather than several small tests, because every step depends on state the earlier steps leave behind: the row in dbo.WxPayInfo, the trade on the WeChat side, the refund already taken. I build the payment with the existing Payment helper and a fresh code made of "13" plus 16 digits from the clock, probably so it reads as an 18-digit WeChat auth code that doesn't repeat between runs. The first MicroPay has to fail with an errmsg containing "余额不足". After wxpay.Pays(code) the same request has to succeed. The payment goes in with vchtype SaleDly, and the lookup uses "T-" + code with SaleBill. CheckWxpay maps a SaleBill lookup onto SaleDly records, so a return has to find the sale's payment. The record's tradeid must equal the outtradeno that MicroPay returned.

Units are the edge I most want pinned. totalfee is 1250 in cents, and GetWxTotalFee must report alltotal 12.5 in yuan. The refund request also carries cents: total 500 against alltotal 1250. GetRefundData must then report refund_fee 5.0. A second refund of 800 exceeds the 750 that remains and must be refused. The downloaded bill for today's date, type "ALL", must mention the tradeid.

Finally, CancleWxPay on the real tradeid with SaleDly must return true. After that, CheckWxpay for the same sale must return result false, since the lookup only considers rows that are not cancelled. The test file needs usings for the new client proxy namespace and for the business namespace that holds DownloadWxBill. The service itself and its generated proxy change alongside. The test doesn't define the Payment helper or the wxpay fake, so I still need to check they behave as this scenario expects.